The command that pushes a Material Designer parameter value into its connected design-point parameter is hard to follow. Its local names mislead: the Material Designer parameter lookup is called an entity reference, the single connected parameter is called plural "refs", its current value is called "includeValue", and the Material Designer container is named as if it were the project schematic's. Unit types are compared against the bare numbers 1, 2 and 3. I want the code to read clearly, with honest names and named unit types, and to behave exactly as it does today.

Today the command looks up Material Designer parameters by `ParameterName` within `MaterialDesignerDataRef.Container` and returns unless exactly one comes back. It takes that parameter's reference and finds the first parameter connected to its "Value" property. It then reads that parameter's current `Quantity` and its "ValueQuantityName", and maps `UnitType` to "Length", "Angle" or "Dimensionless" by testing against 1, 2 and 3. After that it converts units when Material Designer and the connected parameter disagree, and skips the update if the values differ by less than 1e-9. If the quantity kind needs switching, it calls `SetParameterQuantityNameCommand` and retypes every connected entity property's `QuantitySpec`. Finally it sets the value in the active design point. The logic is sound. The names are what get in the way.

Each bad name hides something specific. `entityReference` holds a lookup keyed by parameter name, so I will call it `mdParameters`. `parameterRefs` is one `DataReference` taken through `ListOperations.First`, so `connectedParameterRef` says what it is and where it comes from. `includeValue` is the value the connected parameter holds now and the thing the epsilon check compares against, so `currentValue` fits. `projectSchematicDataContainer` is fetched from the Material Designer container with "MaterialDesignerMagicKey", so it becomes `mdDataContainer`. The one-use `entityId` local can go away and `MaterialDesignerDataRef.Container` can be passed straight in. The same goes for `tempUnit` in the conversion: building the `Quantity` and calling `GetConvertedValue(parameterUnit)` fits on one line with nothing lost.

For the unit type numbers I don't want to add local constants here, because the meaning of 1, 2 and 3 belongs to Material Designer state, not to this command. I will compare `UnitType` against `(int)MaterialDesignerState.UnitType.Length`, `Angle` and `Dimensionless`, which needs a using for `Melmedex.MaterialDesigner.Core.Infrastructure`. Before I do, I need to check that this enum has exactly those members with the values 1, 2 and 3. If any value differs, the quantity switch silently changes behaviour. The cast stays because `UnitType` is an int property on the command. I am not touching its type, since that would ripple into callers.

Behaviour must not change, so a few things stay as they are: the `Count != 1` early return, the `Thread.Sleep(100)`, the 1e-9 epsilon, the null fallback on "ValueQuantityName", and the order of the quantity-name command, the spec updates and the design point set. I am not tidying those here. Reordering them or removing the sleep would be a functional change and needs its own reasoning. The `ListOperations.First` call on a possibly empty result also keeps its current behaviour. Renaming doesn't make it any better or worse.

This is part of a wider naming cleanup in the Material Designer commands. Elsewhere, `datarefs` and `ctrRef` become `mdDataRef`, `transferType` becomes `containerType`, and throwaway locals like `md2`, `status` and `uniqueInstance` get inlined. I will keep the naming consistent, so `md` prefixes mean Material Designer everywhere. I will also check that no other code in this file still uses the old names.

Since nothing should change at runtime, a test should lock in the current behaviour across these paths. With matching units and an unchanged value, nothing is written. With differing units, such as Material Designer in one unit and the connected parameter in 'mm', the converted value reaches the design point. With `UnitType` set to the length, angle and dimensionless values, the quantity name switches to the right string and the connected `QuantitySpec` entries update. When the lookup doesn't return exactly one parameter, the command does nothing.